On the contractor base form, the grade, contractor type and responsibility level combo boxes are filled from the database. They do not show the records' titles, and their selected values are not the record IDs. Users should see readable titles, and the form needs the IDs to load and save the chosen items correctly.

The form sets the DataSource of cmbContractorType from blc.GetByDom_ID, filtered to leave out the طراح type, and sets cmbResponsibilityType from the سطح_اختیارات domain. cmbGrade is probably filled nearby in the same way. None of the three is told which property to show or return. A bound list with no DisplayMember falls back to each item's ToString, and SelectedValue is not the ID. So the lists show type names, and the code under "if (ID > 0)" that probably sets or reads SelectedValue to load an existing contractor cannot match items.

I set ValueMember to "ID" and DisplayMember to "Title" on all three combos together, right after the data is bound and before the ID > 0 branch runs. That means the edit path already sees keyed items. I could set this in the designer instead, but keeping it next to the binding makes it easy to see. It does assume the domain entities expose ID and Title, which I still need to confirm. A test should open the form for an existing contractor and check that each combo shows titles and that its SelectedValue equals the stored ID.